The analytics tests only check events that are built by hand, so nothing confirms what a TaskProgressEvent actually carries when the game emits one. Two flows matter for task dashboards. For a scheduled live event, progress must report the event key, the current goal, the score and the elapsed time, with no rank. For PVP it must report the player's rank, score and group, with no elapsed time. If either flow starts sending wrong or misplaced fields, the reports break and nobody notices. Add tests that drive each flow through the real services and check the tracked payload.

The existing tests in this class mostly construct an event, pass it through Send, and read a single field back, as with SocialClickEvent and LoadingTimesTrackingEvent. That approach checks serialization. It does not check what the live event or PVP services put into a TaskProgressEvent, and those values are what the analytics team relies on. So for this event I want to exercise the services and read the last entry named "TaskProgressEvent" from Tracked, not build the event myself.

For the live event case I set up a ScheduleData for "winStreak". It starts a minute in the past, ends an hour ahead, allows levels 1 to 100, and has thresholds of 2 and 5 with empty rewards. I put it into GlobalState.Instance.Config.liveEvent.scheduledEvents, move to the Map scene, and run the player loop so the service picks it up. Then I dispatch PreLevelLoadedEvent and a winning RoundEndEvent. After one win I expect task_id to equal run.EventKey, sub_event_id to be "goal_0" (the first threshold), and score to be 1. Elapsed time cannot be checked for an exact value. I bound tot_time between zero and now minus the LiveEvent's StartDate, read from GlobalState.LiveEventService.Events. Rank has no meaning here, so it should be null. The test needs the gs, LiveEvents and LiveEvents.Model namespaces.

For PVP I use the fake PVPServer. I clear it first and add a "spring" event running an hour on either side of now, with group size 5, plus one rival. Its times are in milliseconds, unlike the live event schedule, which appears to use seconds from DateTimeUtil. I start the host player and run the loop. Then I raise maxLevel by 5 and dispatch LevelUpEvent so progress is reported, and run the loop again. Rank, score and sub_event_id should match the service's own User.Position, User.Progress and Group.id, which keeps the test independent of how the server scores things. tot_time should be null. I clear PVPServer again afterwards so later tests start without leftover state.

What these tests should pin down is the split between the two payloads: which fields each flow fills, and that each flow leaves the other's field empty. The exact scoring rules are not what is being tested.